The CG playback view's skip button ignores what callers ask for. Open takes an isShowSkipBtn argument, but the argument is never used. The view always shows the skip button on enable, even when the caller wants it hidden, such as during first-time character creation. Entering the view with a context that is not the CG view's own context also crashes. Callers' choice about the skip button should be respected in both paths.

Right now Open clears MainGame.S_IsFirstCreateRole before the timer shows the view. OnEnable then sets the close button active to the negation of that flag, so the button is always visible, and the isShowSkipBtn argument is dropped. OnPreEnter casts the context to PlayCGViewContext and reads m_IsShowSkipButton with no null check. Any other context type therefore leaves context1 null and throws. I could stop clearing S_IsFirstCreateRole, but that flag probably matters elsewhere. It also can't express a caller who wants the button hidden outside first-time creation. So I'll keep the caller's value in a private static field set in Open, defaulting to true, and have OnEnable read that field instead of the first-create flag.

In OnPreEnter the context still takes priority when it is a PlayCGViewContext. Otherwise it falls back to the stored value, which removes the null dereference. The field is static, so its value persists until the next Open call. Showing the view without going through Open uses whatever was last set, or true at startup. I should check whether any callers relied on the button always appearing. Tests should cover three cases. Open(false) hides the button after OnEnable and Open(true) shows it. A PlayCGViewContext overrides the stored value. A foreign or null context doesn't throw and uses the Open value.